No test shows that a GIF file without an extension is recognised from its content alone. We want a file named only "animation" that holds a minimal GIF to be identified as "gif" through scoring on its header and trailer, so a regression there gets caught.

The existing tests in FileTypeDetectionTests cover cases such as an extension that only one type claims deciding the match without the content being read. None of them checks a type whose definition relies on both a leading signature and a trailing marker when there is no extension to help. Since no detector code changes alongside this, the goal is to pin behaviour that FileTypeDetector.GetBestMatch probably already has, not to fix it.

I add one test. It uses the Make helper with the bare name "animation" and hex content that forms a tiny GIF: the signature at the start and the trailer byte at the end. I pass 0 as the second argument to Bytes, though the fixture's test that follows calls Bytes with only one argument. What that argument controls is unclear, so I'll check it before relying on it. The test asserts that the returned type's Id is "gif" and that the match kind is FileMatchType.MetaScore. Checking the match kind matters because a result of "gif" reached some other way would hide a break in header-and-trailer scoring. The null-conditional on type makes a null result fail the equality check cleanly instead of throwing.